The unit-stats-to-JSON tool only works on Windows. It builds every path with hard-coded backslashes, both when locating the hook/units directories and unit blueprint files and when writing the json/unitdb.json output. On Linux or macOS it cannot find the unit folders or write the output, and it cannot derive unit codes from file names. The tool should run unchanged on any OS, producing the same unitdb.json from the same unit blueprints.

Right now the program strips "UnitStatsToJson" from the current directory and then appends literal strings such as @"\hook\units\" and @"\json\unitdb.json". It then takes each unit folder name with dir.Split('\\').Last() and concatenates it with "_unit.bp". In ReadFile, unit.Code is parsed by splitting the path on '\\' and taking the next-to-last dot-separated piece of the last segment. On a Unix filesystem the backslash is an ordinary character. The directory lookups fail, and splitting on '\\' returns the whole path, so the code extraction goes wrong.

I'll build paths with Path.Combine, and I'll get the folder name with Path.GetFileName(dir) instead of splitting by hand. That handles separators for each platform and avoids doubled or missing slashes. For unit.Code I'll keep the existing index arithmetic and only replace the '\\' split character with Path.DirectorySeparatorChar. Path.GetFileNameWithoutExtension would be tidier, but the current expression deliberately takes only the piece between the last two dots. I'd rather not change which piece becomes the code in this pass.

Edge cases. Because the stripped locPath probably ends with a separator, Path.Combine is the right tool. If the returned paths ever used the alternate separator '/' on Windows, the DirectorySeparatorChar split would miss it, which is worth a look. A test should check that a directory like units/XYZ/XYZ_unit.bp is found and yields Code "XYZ_unit". It should also check that unitdb.json lands under json/ on both path styles.